Toggling or removing a profile before the profile registry finishes its initial load has no effect; the request is silently dropped. Requests made during loading should still be applied, in the order they were made, once the profiles are available, so early user actions are not lost.

Right now the toggle and remove subjects are mapped to Toggle and Remove actions and merged with extractActions into actionsStream, but that merge is cold. It only subscribes to the subjects once the pipeline after profilesStream.Take(1) gets to it, which is probably after the first profile set loads. Because the subjects are hot, any guid pushed into _toggleProfileSubject or _removeProfileSubject before then has no subscriber and is gone.

I want to make the merged stream a replayed connectable and connect it immediately, so every action from construction onward is buffered and handed to the later subscriber in order. Putting a ReplaySubject behind each subject instead would keep the events but lose their relative order across the sources, and a single Replay on the merge keeps the interleaving. Downsides worth checking: the buffer is unbounded and lives as long as the registry; each later subscriber gets the full history; and connecting eagerly subscribes to extractActions during construction, which still needs a look for side effects. A test should issue a toggle and a remove before the profiles emit, then emit them and assert the final state reflects both in order.